When reading or writing a document fails partway, the file stays locked. After a parse error while reading a Beleg, or a failure while writing or serializing, the file can't be read again, overwritten or deleted later in the same run. The typed Write(object, Type) also hides its failures: it only prints to the console, so callers such as the per-record export count the file as written and may upload it. I want files released on every path, and a failed serialization reported to the caller so it can be logged and counted as an error.

Beleg() decrypts the file, creates an XmlReader on Pfad and builds the Daten.Beleg from it. If anything throws after the reader is opened, such as a malformed fragment, the catch only logs the message and stack trace and returns null. Nothing closes the reader on that path, so the handle stays open until the finalizer runs. The untyped write has the same problem: it opens a FileStream with FileMode.Create and wraps it in a StreamWriter and an XmlWriter, and if something throws, the catch logs and rethrows with a new Exception, leaving the stream open. Write(object, Type) opens a StreamWriter and closes it only after Serialize returns. Its catch writes to the console and swallows the exception.

For Beleg and write, I want to keep the existing try/catch and its logging as they are. I will move the reader or stream declaration above the try, initialise it to null, and close it in a finally when it is not null. A using block would mean restructuring the try bodies, and in Beleg the reader is only created after decrypt, so the null check also covers the case where decrypt itself throws. In write, the success path probably already closes the writer chain. Calling Close on an already closed FileStream does no harm, so the finally is safe there too. For Write(object, Type), a using block around the StreamWriter is the natural fit because the try holds nothing else. I will then rethrow after the console output.

Rethrowing changes the contract, so I must update the doc comment, and callers need a look. The Schreiben helper in the export currently runs the writer outside its try and only guards the upload. It has to wrap both the write and the upload so a write failure is logged and sets Fehler instead of ending the loop. Its log text should stop saying "Upload" for every failure. The compression and encryption helpers in the base class have the same leak and need the same treatment.

A test should pin down that Write(object, Type) throws when Ablage points to a folder that doesn't exist, while the existing round trip still deserializes correctly. It would also be useful to check that a malformed Beleg file can be deleted right after Beleg() returns null.